Every NAS call in the client GUI, including the SSD cache check in the create-datastore wizard, passes a literal 30000 as its timeout. Changing the timeout means editing each call site, and they can drift apart. All these calls should use one shared, central timeout value.

In the create-datastore wizard, the SSD-support step calls GetCacheVolInfo on the selected NAS's Util with a hard-coded 30000. A null result is treated the same as ssdcache_enable being false. The same literal appears across many GUI call sites: Login, AddIscsiAcl, SetNfsAcl, CreateIscsiTarget, DeleteIscsiLun, EnableNfs, EnableIscsi, IsDatastoreDestroyable and others. Nothing ties these values together. I want them all to reference one named default on NasUtil, which is DEFAULT_TIMEOUT.

A constant is better than optional parameters because every call site keeps stating its timeout, and an individual call can still diverge later if it needs to. This file does not import the NasUtil namespace, so I use the fully qualified ZENRATEC.VSClient.Util.NAS.NasUtil.DEFAULT_TIMEOUT. I should check that the constant's value matches the 30000 in use today so behaviour stays the same. The null-handling branch is not touched. A test should confirm that the constant equals 30000 and that no literal 30000 timeouts remain.